The detail-drawing helpers in TagExtensions2 take their GeometrySketch argument under the single-letter name `w`, which says nothing about what it is. Readers have to look up the type to understand the calls. The parameter should have a descriptive name so the code reads clearly.

CreateDetail and CollectDetail both take a GeometrySketch called `w` and pass it straight to PreviewPolyline along with Document and View, with false as the last argument. CreateDetail discards the result. CollectDetail adds the returned DetailCurveArray to Curves. The name `w` is unclear and does not match the type, so I am renaming it to `sketch`, which matches GeometrySketch and reads naturally at the PreviewPolyline call site. Behaviour stays the same. The argument order and the false flag are untouched, and the comment explaining the difference between the two methods still holds.

These methods are internal, and C# callers that use named arguments (`w:`) would break. Other files in the project may do this, so I still need to search for them and update any I find. No new test is needed because this is a pure rename. Compiling the project is enough to confirm that every reference resolves.